When a network line from a device has an empty cell, every value after it is read into the wrong field. For example, the VoIP port has no MAC of its own, so its IP address and subnet mask land in the wrong columns. Each value should stay matched to the header at the same position in the row, even when a cell is blank.

ConvertNetworkLine splits both the header and the row on commas with RemoveEmptyEntries. A blank cell simply disappears, so every later cell moves one index to the left. Matching a value to its header by position then pairs it with the wrong column. A header with an empty name would shift in the same way, and the two arrays can drift apart by different amounts. Splitting both with StringSplitOptions.None keeps the empty strings in place, so index i in the row always belongs to header i.

I keep the positional matching and change only how the arrays are built. I also fix the doc comment so it states that empty entries are kept. One knock-on needs a look: code that reads a cell may now get an empty string where it never did before. Parsing of numbers or link status should probably tolerate blanks instead of throwing. A trailing comma now produces a trailing empty element. The test should cover the VoIP row with its empty MAC and check that EthernetValues[2] gets IP 127.0.0.3 and mask 255.0.0.0.